When a standard is saved with an mStandardId of 0, its update finds the existing row only by mStandardId. A row stored under the same name for that item type and standard type is not reliably matched. The update should reach that row, ignoring case and surrounding spaces, so it is not left stale.

Today the update for an existing standard sets Standardtypeid, mStandardtypeid, Name, ItemtypeID, mItemtypeID, ModifiedOn, ModifiedBy and IsUpdated = 1, filtered only by mStandardId = @mStandardId. When the incoming model carries mStandardId 0, that filter has nothing specific to match on, even when a row with the same name already exists. The sibling Standard save now matches by id or by trimmed, upper-cased name with the type ids, and SecondarySecuring matches by id or by trimmed, upper-cased name alone. I want this path to follow that rule. I keep the id match first and fall back to UPPER(TRIM(Name)) plus mItemtypeID and mStandardtypeid only when @mStandardId is 0, so real server ids never match by name.

@Name, @mItemtypeID and @mStandardtypeid already feed the SET clause, so I expect no new parameters. I still need to check that the name-case differences between @mStandardId in the SQL and @mStandardID in the parameter bind. A zero id also satisfies the first clause against any row storing mStandardId 0, whatever its name, so that still needs a look. A test should pin " abc" matching "ABC" with equal type ids, a different mItemtypeID not matching, and a nonzero id ignoring the name.